AI simulations currently turn every face-down card into a dummy placeholder, even the cards belonging to the player the simulation is planning for. That player knows its own hidden cards, so the AI plans worse than it should. A simulation should show its player's own face-down cards as they really are, and hide only the opponent's.

Right now AiContext keeps one simulation injector per player in SimulationInjectors. It creates each one through SimulatedGameSpawner and sets only its SimulationDepth to one more than its own. The copier that builds the simulation's model dummifies every entity that has FaceDown, whatever its owner, because nothing in the simulation records whose view it represents. The simplest fix is to record the player on the simulation's AiContext at the point where the injector is created for playerId. Call it SimulatingPlayerId, default -1 for the real game, and expose it through a virtual getter next to GetSimulationDepth. The copier can then inject AiContext and skip dummifying any entity whose owner matches that id. Passing the player into the copier per call would mean changing the Copy signature, and the context already travels with the simulation injector, so storing it there is cleaner.

Nested simulations get their own context holding their own playerId, so they stay consistent. In the real game the id stays -1, which should not match any owner, so behaviour there probably does not change. A test should place a face-down card for one side, copy the game into each player's simulation, and check two things: the owner's copy keeps its real stats, and the opponent's copy shows the dummy stats.